The service contracts for product categories, products and social settings each repeat the same five members (list all, get by id, create, update, delete), differing only in the entity and add/update DTO types. Every new entity service means copying those signatures again, and they can drift apart. I want one shared CRUD contract that these interfaces build on. Existing callers must keep working unchanged, and product categories must still expose their extra "all non-deleted" listing.

Right now IProductCategoryService, IProductService and ISocialSettingService each declare GetAllAsync, GetByIdAsync, CreateAsync, UpdateAsync and DeleteAsync by hand. Only the entity type and the two DTO types change between them. IProductCategoryService also declares GetAllNoneAsync, which the other two do not. The concrete classes derive from Service<T>, which already provides GetAllNoneAsync and an overridable GetAllAsync. Each class then adds its own CreateAsync and UpdateAsync wrappers around AddAsync and EditAsync. So the duplication exists in both the contracts and the implementations.

I'll introduce a generic interface over the entity, add DTO and update DTO types, carrying the five shared members. The three interfaces will extend it with concrete type arguments. Product and social setting then need no body, so I'll use the semicolon declaration form that already appears for classes here. Product category keeps only GetAllNoneAsync. I won't make Service<T> itself implement the CRUD contract. LanguageService, ContactService and SiteSettingService sit on the same base but don't share this exact shape. Instead, the implementation side gets a matching generic base class that supplies CreateAsync and UpdateAsync, and the three concrete services move onto it. ProductCategoryService and ProductService keep their GetAllAsync overrides with their Include calls.

The member signatures come out identical to today's. Controllers and DI registrations that use the specific interface names should compile unchanged, though the registrations still need a look. IProductService must not pick up GetAllNoneAsync by accident. A test should resolve each of the three interfaces and check a few things: GetAllAsync for products still loads Language and ProductCategory, create and update round-trip through the mapper, and delete still filters the row out of later reads.